Under Mono on Linux or macOS, opening a project file does not put just the file name in the window title. The path there uses "/" rather than "\", so the name is never cut from the path. After opening "titre.gxp", the title should read "titre.gxp - " followed by the software's title, the same as on Windows.

After OpenFile_Fichier_complet_V6, the code walks texte_file backwards one character at a time with Mid. When it meets "\" it keeps what follows as FileOuvert and exits. A second copy of the same loop runs after FileCopy of the etage_all temp file. On Mono the paths use "/", so neither loop ever matches. FileOuvert ends up as the last character tested, which is the first character of the path, and the title is probably built from it. I keep both loops and accept either "\" or System.IO.Path.DirectorySeparatorChar. On Windows that separator is "\" again, so nothing changes there. Accepting both also copes with a mixed path such as one built with "\DOCS\" on Mono. Path.GetFileName would be tidier, but swapping it in would change the loop's side effects on i and FileOuvert, and I would rather not touch those here.

The test saves a file with Path.Combine under the tmp folder. It sets OpenFileDialog0.FileName and opens through mnuFileOpen, which means the dialog watchdog must answer Open instead of closing the box. It then asserts that m.Text equals "titre.gxp - " & titre_logiciel, and resets with mnuFileNew afterwards.